The internal members of PdfBlockStream have names that say nothing about what they do. The copy method is CleanStub, the copy-into-a-buffer method is LoadSolution, and the block list is OpenDialog. Callers across imaging, annotations, actions and transforms are hard to read and review. They should have names that match their behavior.

PdfBlockStream exposes three internal members. CleanStub returns a new array holding the first length bytes of the buffer. LoadSolution block-copies that data into the start of a caller's array. OpenDialog returns the data as a list of byte arrays that callers change in place, for example inverting image masks or rescaling samples. None of these names hints at the behavior, so the doc comments are the only guide. I'm renaming them to ToArray, CopyDataTo and Blocks, which follow the usual .NET stream and collection idiom, instead of adding better-named wrappers next to the old members and keeping two names for one thing. Because the members are internal, every call site has to be updated in the same step.

The same unclear naming appears elsewhere. PdfVisualImage has a CleanStub property that holds the image XObject, so it becomes ImageXObject. An indexed color space overrides a CleanStub(double[]) method that builds a color, so that becomes CreateColor. The base declaration of that override and any other overrides also need the new name, and those still need a look. Only names change here, not behavior. The reference-equality check on Blocks in the imaging code keeps working as before, so a build plus the existing image and annotation tests should be enough to confirm it.